The shortage figures report test checks the stock, minimum stock and order quantity of the lacking item, but not that item name and code are filled into the shortage table. Without that check, a broken item-data attachment could ship unnoticed. The test should cover it.

Right now the test looks up the row for the lacking item in the Shortage table and asserts only numeric columns: stock 7, minstock 10 and orderqty 20. Then it moves on to batch profit. Nothing checks the descriptive columns the report shows to users. In the app, name and code are probably not part of the raw shortage query. They are probably merged in from the offline items table through FastCache.AttachItemData on the serial key. A regression there would leave blank or wrong names, and this test would still pass.

I'll call the same attachment the report path uses, with OfflineStorageModule.GetItemsTbl("", "", False, False) joined on "serial". Then I compare Row("name") & "|" & Row("code") against a direct query on items for the Lacking serial. Comparing against the database keeps the test independent of whatever test-data fixture names get seeded. Concatenating the two fields gives one assertion that covers both.

I still need to confirm that the two trailing True flags match what the report code passes. I also need to confirm that attaching the columns after Row was taken exposes the new columns on that same DataRow.